The local tenant sign-in helper always checks the user's secret as a password. The new sign-in page lets a user pick a tile and type a PIN, but those PINs would be checked against the password. The helper should support signing in with either a PIN or a password.

Today SignInToLocalTenantAsync passes a hard-coded false as the isPin argument to authService.LoginUser. Every local sign-in is therefore a password check. The local auth service uses that flag to choose which stored hash to verify against: PinHash or PasswordHash. The sign-in view model has a PIN mode and a password mode, so it needs a way to ask for a PIN check. It can't do that through this helper as things stand.

I'll add an optional isPin parameter that defaults to false and pass it through to LoginUser. Existing callers keep the password behaviour without edits. The view model can pass its IsPinMode state. The failure handling after the call stays as it is: a null result, user or user Guid still counts as a failed login. Tests should cover a few cases. A correct PIN with isPin true signs in. A correct password with isPin true fails. The default call still verifies the password. I still need to check the other callers of this helper.